Other parts of the product need licence status values that the status enum does not offer today: an opt-out state, a trial state, and plainer names for the valid, grace-period and expired states. Separately, nothing supplies the address of the online renewal service; it must be given at start-up rather than built into the program.

The status enum currently ends at Invalid. Its members are LicenseValid, InGracePeriod, GracePeriodExceeded, LicenseExpired, Unlicensed and Invalid, plus any earlier members. I am adding OptOut and Trial after Invalid so that the numeric values of existing members do not shift, in case anything stores them. GetLicenseStatus never returns those two, and I will say so in a comment. Valid, Current, GracePeriod and Expired become aliases that equal the existing members rather than new distinct values. Comparisons therefore keep working, but a switch that lists both an alias and its original will not compile, so callers in other files need a look. Tests should confirm that each alias equals its original and that the old values are unchanged.

LogFileURL reads its address from Resources. I will not do the same for renewal, because no renewal address should be in the program. RenewalURL instead reads the /RenewalURL switch through _commandLine.GetSwitch and returns null when the switch is missing. Callers probably need to handle that null, and a test should cover the cases with and without the switch.